Flashing a firmware hex file that contains a record lying beyond the device's flash still goes ahead. The warning pops up, but the update continues and the device is programmed anyway. A file like this should stop the update right after the warning, before anything is written to the device, so that a bad image never reaches the hardware.

Right now read_to_Program returns void. When it sees a record whose address runs past the flash, it shows MsgW11 through an Invoke and then carries on copying bytes. The update routine sets status_of_progress to true unconditionally, calls read_to_Program inside that branch, and then moves straight on to descram_data and the later steps. The warning therefore changes nothing. My fix is to have read_to_Program return false immediately after showing MsgW11, and true once the loop ends normally. The caller then stores that result in status_of_progress, so an out-of-range file skips the entire device sequence. The existing check I could reuse is that flag. Adding a separate exception path would be heavier and wouldn't fit with the flag the routine already uses to gate progress.

The helpers share the field counters i, j, m and k. They were being reset just before read_to_Program, and now the call happens before those resets, at the top. That looks harmless, because init() runs first and probably sets up whatever the parser needs, but I still need to check that init() really covers those counters. The reset before descram_data stays where it is. A test should load a hex file with a record that goes past the flash end. It should confirm that MsgW11 appears, that no device communication starts, and that a valid file still runs through the whole update.